The group listing fails outright on ordinary data. A group with no detail rows throws and ends the whole listing. A child with a null Age throws, and so does a business with a null YOB, NOE, Salary, VOS or AOS. Each of these takes down every group.

The listing should still return in these cases:
- A group with no detail rows should show an empty member list.
- Null numeric values should read as 0.

The group listing also splits FilesUploaded on '^', while the other business file readers split on '|'. The same stored value therefore gives different file lists. It should split on '|' like the others.

The group listing runs a query for each group's detail rows and takes `table.Rows[0]["MemId"]`. It passes that MemId to sp_groupdetaillist, which lists every member of that member's group, so one MemId is enough. When the group has no rows in the detail table, `Rows[0]` throws. Nothing catches it, so one empty group ends the listing for every group. Further down, each child's Age goes through `int.Parse`. Each business's YOB and NOE go through `int.Parse`, and its Salary, VOS and AOS go through `decimal.Parse`. A DBNull turns into "" through ToString, so a single null column in a single row throws as well.

For the empty group I check `table.Rows.Count == 0` and use an empty MemId instead of skipping the group. That way the group still appears, with no members. I still need to confirm that sp_groupdetaillist returns no rows for an empty @MemId rather than matching something unexpected. If it does match something, I should skip the procedure call entirely.

For the numeric fields I test the ToString result against "" and use 0, and otherwise parse as before. I considered switching to TryParse, but that would also quietly turn malformed values into 0. For now only null is meant to become 0, so non-numeric text and culture-sensitive decimal formats still throw, exactly as they do today. The cost is that a stored 0 and a null become indistinguishable in the model. That seems acceptable for a listing.

FilesUploaded already has an empty check in this method, so a blank column gives no files. The trouble is the separator. This method splits on '^', while GetBusinessMemberFiles and most of the other member-list readers split on '|'. The same "a.jpg|b.pdf" therefore gives one path here and two elsewhere. I switch this split to '|' so every reader agrees. What I should still check is how the column is written. If any stored values actually use '^', they will now come back as a single path.

The other listing methods in the manager layer carry the same int.Parse and decimal.Parse pattern, and some use a `ToString() != null` check that is always true. They need the same null-as-0 handling and the IsNullOrEmpty guard, so every listing behaves alike.

Tests should pin down several cases:
- A group with no detail rows is listed with an empty member list, and the groups after it still appear.
- A child with a null Age comes back with Age 0.
- A business with each of YOB, NOE, Salary, VOS and AOS null comes back with zeros.
- "a.jpg|b.pdf" yields two file entries.
- An empty FilesUploaded yields none.
- A non-numeric Age still throws, so the narrower behaviour is deliberate and visible.